The bomb dropper is meant to drop bombs faster as the fight goes on, from its starting delay down to its ending delay, and then stay at that pace. Today the gap between drops keeps getting longer for the whole fight instead, so late-game pressure fades. The delay should move from the starting value to the ending value over the configured time, then stay at the ending value.

Today the next drop delay is the elapsed network time since timeOfFirstDrop, divided by timeToReachFinalDropRate, times the absolute gap between startingTimeBetweenDrops and endingTimeBetweenDrops, plus the starting delay. Because of the Mathf.Abs and the plus sign, the delay only ever grows from the starting value, whichever way the two settings are ordered. Because the progress is never clamped, it keeps growing after timeToReachFinalDropRate too, so the ending rate is neither reached nor held. I'll use Mathf.Lerp from the starting delay to the ending delay, with that same progress as the blend factor. It clamps the factor to 0..1, so the delay stops at the ending value. It also works whichever way the two delays are ordered, and it reads more clearly than fixing the sign and adding a separate clamp. Every client still gets the same delay from the same PhotonNetwork.time. I'll change the field comment from "grows" to "moves" so it stays accurate.

The test should set up a dropper whose delay goes from 2 s to 1 s over 10 s, let it run well past that, and then count the crate-falling sounds over a further 10 s. About ten drops in that window shows the delay reached and held the ending value, not kept growing.